Choosing "e-prescribe" among the refill actions on a patient's profile does nothing when the prescriber is enrolled with SureScripts. Only the not-eligible case gets a message, and no refill request ever goes to the prescriber. Pharmacy staff expect the request to be sent through SureScripts and to be told what the network answered, or why it failed. The messaging test should exercise this path the way a user does, from the profile, rather than calling the SureScripts client directly. Otherwise it keeps passing while the screen sends nothing.

In the profile's refill actions, the e-prescribe branch checks whether the prescriber is eligible for SureScripts. If not, it shows "Prescriber not eligible for surescript". When the prescriber is eligible, nothing follows. The existing messaging test called `SureScript.ClsGeneral.SendRefillRequest` directly and checked for status code "010", so it never caught the missing branch. I'll add the else branch so it calls `SendRefillRequest(RxId, Notes)` with `BLL.DB.ConnectionString`. It then shows "Refill request not sent: " plus the error description when `Body.Error` is set, and otherwise "Refill request sent: " plus the status description. The status may be null, so I guard it and fall back to an empty string.

The test should go through `profile.RefillActions("e-prescribe", ...)`. It needs a DataTable with an `RxId` column holding the Rx, a throwaway `ProgressBar`, and `GlobalVariables.SureScriptEnabled` set to "1", which probably gates the whole path. It then asserts that a message starting with "Refill request sent: Delivered to 6543210987001" was raised. It keeps the existing checks on the outgoing XML: the SPI, the drug description and the RxReferenceNumber 5101. Together these confirm both the user-facing answer and what actually went over the wire.

Building a `profile` brings up a web service proxy, `GARLADORWebService`. Under Mono, the test host has no entry assembly, so System.Web replaces `ConfigurationManager`'s private static `configSystem` the first time a proxy is made. That probably breaks later configuration lookups in the test run. Rather than change the form, the test constructor reads that field by reflection, creates and disposes one proxy up front, and then puts the saved value back. The null-conditional access keeps this harmless if the field is missing on a runtime.

A separate piece of work wires the fax menu items to `BelmeRix.Reports.FaxReport`. The bare `Reports` used in the payment-reconciliation test probably becomes ambiguous with that namespace, so I'll fully qualify it as `GARLADOR.BLL.Reports`.